The payroll code module does not build. Inside its own namespace, the name HRPayrollCode is read as the module's namespace and not as the payroll code entity class. The service, view and event contracts that use it need to compile again, with no change in behaviour.

IHRPayrollCodeService sits in LANNERIX.Dratara.Modules.SimpleAccounting.HRPayrollCode.Services and declares both RetrieveHRPayrollCodes overloads with the bare type name HRPayrollCode. Inside that namespace tree, C# resolves HRPayrollCode to the enclosing namespace segment before any using directive is considered. So the compiler sees a namespace where a type is expected. The view interfaces, the FindHRPayrollCode presenter method and AddHRPayrollCodeEvent in the same module have the same problem.

I could rename the module namespace, but that would ripple through every file and probably through registrations that rely on the name. A using alias per file would also work, but it hides what the type is. I'll write BusinessEntities.HRPayrollCode instead. I still need to check that it resolves to the entity through the existing usings or the enclosing LANNERIX.Dratara namespace. The doc comments stay as they are, since neither overload's semantics changes. The remaining files in the module that use the bare name, such as the service implementation and presenters, need the same qualification. The check is mainly that the project compiles, plus an existing retrieval test that the template overload still filters and the parameterless overload still returns all codes.